The funds flow summary counts a sale's profit twice. The income group (e.g. "Sales Accounts") shows up as a source of funds alongside the net profit line. This inflates total sources, so they no longer equal applications plus the working capital increase. A sale's profit should appear only once.

In FundsFlowHelper, the loop over group balance changes skips two kinds of groups: those whose net is zero, and those that ClassifyCurrentGroup reports as current. Every other group is treated as a non-current movement and becomes a source or an application. Income and expense groups are not current, so they fall through into that path. The profit from a sale is also carried into the statement by the net profit line. So a sale's revenue shows up once as a "Sales Accounts" source and again inside net profit, and the statement stops balancing.

The fix is to skip groups whose Nature is GroupNature.Income or GroupNature.Expenses in that same loop. I'll place the check next to the zero-net skip, and it needs the Domain.Enums using. I prefer this to filtering on group names because names vary and several ledgers can share one. A test sells 10 units at 100. It then asserts that no source is named "Sales Accounts" and that TotalSources equals TotalApplications plus WorkingCapitalIncrease.